The plot editors leak GDI resources while painting. Each redraw of the transponder editor creates new brushes for the filled area and for the channelizer label and never releases them. Long sessions with frequent repaints therefore build up GDI handles. Drawing should release every temporary graphics object it creates, and what appears on screen should not change.

In CTpEditor's drawing routine, two brushes are created inline and never disposed. One is the SolidBrush built from color2, the colour with its top alpha bit masked, which is passed to g.FillRectangle for area2. The other is the SolidBrush built from color, which is passed to g.DrawString for cfg.Channelizer. Because they are created inline, nothing keeps a reference to them, so the native handles stay alive until the finalizer runs. That is how handles pile up on a control that repaints often. I am putting each brush in its own using block around the single call that needs it.

I am not caching the brushes as fields the way m_pen is. The colour depends on cfg, so a cached brush would need invalidation, and m_pen already shows that shared objects need their state reset. CUbEditor has the same leak. Its UbBrush returns a new brush that the caller now disposes. ToBinFile and ToDsqFile should also close their writers even when an error occurs. The remaining draw routines probably need the same check. A test should show that repeated repaints leave the GDI handle count flat and that the rendering stays the same.